The DrugPageTests and PageTests constructors each repeat the same setup: a fresh device app data folder, a new MAUI app, its services behind the bUnit context, and the storage service pulled out. I want that setup defined once and shared, so the page test classes stay consistent.

Right now both DrugPageTests and PageTests construct the app themselves. Each calls AppHost.UseDevice with a new temp subdirectory and builds the app through MauiProgram.CreateMauiApp. Each then pulls IAppLocalDataStorageService from the app's services and registers those services as the bUnit context's fallback provider. PageTests also keeps the MauiApp in a field, which has no other use I can see. The shared TestApp static class already holds helpers for these tests and the assembly-wide no-parallelization setting, so it is the natural home for this.

I'll add a static helper on TestApp that takes the BunitContext, wires up the fallback provider and returns the storage service. That gives each constructor a single expression. Returning the storage, rather than the whole app, keeps the helper's shape to what callers use today. The helper needs usings for Bunit, Host and Microsoft.Extensions.DependencyInjection, and the two test files can drop theirs. Behaviour shouldn't change: every instance still gets its own data folder. The existing page tests passing as before is the check.